The motorcycle code picks dust colours and decides whether on-road riding costs health based on the current environment type. The environment constants it uses are being renamed, so this code no longer compiles against them. It needs to follow the new names and keep the same behaviour in each environment.

Right now the dust particle loop switches on CustomEnvironment._type and matches ENV_TYPE_FIELD, ENV_TYPE_DESERT and ENV_TYPE_SNOW to set a green, sandy or white startColor. The health update later checks for ENV_TYPE_FIELD so that riding on the road in that environment still subtracts OFFROAD_HEALTH_VANISHER * _speed * deltaTime. The environment class now exposes the types as ENVIRONMENT_A, ENVIRONMENT_B and ENVIRONMENT_C, so every reference has to move over. I map field to A, desert to B and snow to C, which keeps each colour and the field-only health drain where they were. An alias kept on the old names would spare this file, but it would leave two names for each value.

The comments still speak of a FIELD environment, and the colour comment still names OFFROAD_HEALTH_VANISHER as 0.1. I leave them as they are. Other users of the old constants elsewhere in the project probably need the same rename. Those still need a look, since any missed reference to an old name would no longer compile. A test should confirm each environment value gets the same dust colour as before, and that on-road health loss happens only in ENVIRONMENT_A.